LaunchToken clutters its early returns with explicit `(string)null` casts, as in `return ((string)null, AuthResult.Fail("session"));`. Other files in the project carry similar noise, such as fully qualified type names and an escaped "é". We want these failure returns to read cleanly, with the same behaviour: the same null token and the same failure codes. That way the account-checking logic is easier to follow and maintain.

LaunchToken is declared as returning `Task<(string, AuthResult)>`. Every failure path returns a null token paired with an AuthResult. The four spots are the disabled-or-nameless check, the NameFormat check, the AskPassword-or-no-session check, and the final return after the possible Forget(Name). Each one writes the null as `(string)null`. The cast adds nothing. The method's declared return type gives the tuple literal a target type, so a bare `null` converts to the string element. I drop the casts and keep everything else as it is: the "session", "nom" and "needPassword" codes, the returned r, and the Forget condition on "reseau"/"reponse".

I'm not introducing a `default` tuple or a helper for failed results. The aim is only readability, and a plain `(null, AuthResult.Fail(...))` reads just as well without a new name. The one risk is type inference, but here the return type fixes it. For the same clean-up I also want to shorten fully qualified names elsewhere, such as Screen, Size, Regex, COMException and Task. That probably means checking that those files have the right using directives and that Size doesn't clash with another type. I'd also write the "é" directly in the log message. A test calling LaunchToken with a disabled account, an invalid name, or AskPassword set should still get Item1 null and the matching Error code.